The "only if set" colour getters (OnlyIfSetForeColor and OnlyIfSetBackColor) ask whether the field has an explicit colour using the KnownProperty codes. The other WPF view models ask the same thing through a single shared set of field property codes. This file should use that same set too, so the check agrees with the rest of the WPF controls. Unset colours must still come back as null.

Today OnlyIfSetForeColor and OnlyIfSetBackColor cast Field to IObjectAccessor. They call HasPropertyValue with KnownProperty.ForeColor or KnownProperty.BackColor, cast to ushort. If no value is set they return null; otherwise they return Field.ForeColor or Field.BackColor. The sibling view models are moving off their own KnownProperty and StandardProperty codes and onto FieldPropertyCodes.FORECLR and BACKCLR. Leaving this file on KnownProperty would keep a second source of codes alive. If those values ever differ, the check asks about the wrong property.

The fix is to replace the two codes and leave the logic alone. The null-when-unset contract has to stay as it is, because callers probably rely on null to fall back to a theme colour. I should check that no other part of this file still uses KnownProperty, and whether any of its using directives can then go. A test should pin down two cases. A field with no explicit colour gives null, and a field with an explicit ForeColor or BackColor gives that colour back.